The slider's scale settings class has a doc comment with a side remark: it says that something called the "_3S" slider names the type Lfm. No reader can check that remark in this project, and it does not help anyone use the class. The comment should describe only what the class holds and how the slider uses it.

The summary now says that the class is the type of SliderElement.RangeSettingsValue. It then adds, in parentheses, that the _3S slider names it Lfm. Lfm appears nowhere else in this comment, so a reader learns nothing from it and may go looking for a type that does not matter here. The rest of the comment is useful and stays as it is. It covers whether the scale is drawn (pte), the value range and major and minor step set under the meter's keys, the unit caption lwe, and the label space ptg. I drop only the _3S remark from the parenthetical and rewrap the first two lines so the sentence still reads cleanly.

Deleting the whole summary is the wrong fix, because the field notes are what make the unclear short names readable. The same kind of remark appears in comments on other generated holders, such as SliderConfig, ParentRef, Akl and the time selector records. I am trimming those in the same pass so the documentation is consistent. This is comment-only, so behaviour cannot change. The only check worth making is that the project still builds and that a search for "_3S" in doc comments comes back clean, or leaves only cases that still need a look.